The container item type enumeration in the shared object model now uses `ContainerItem…` names for most members. This edit model for container items still refers to the old member names, such as `PasswordMemo`, `List`, `CheckBox`, `Header`, `UserName`, `Ip`, `HostName` and `Otp`, so it no longer builds against the updated model. The model needs to compile against the current names and behave exactly as before:

- the same default texts per field type
- the same visibility rules
- the same policy clearing for non-password types
- the same list editing guards
- new items still start as text fields

Today this model decides almost everything by comparing `ContainerItem.ContainerItemType` against members of `OmContainerItem.OmContainerItemType`. Only `Password` and `PasswordMemo` keep a policy. `CheckBox` and `Header` hide the mandatory and header options. `String` and `UserName` show the length, regex and allowed-character settings. `List` enables the list editing methods. A switch expression maps each type to a default text from `ContainerItemEditViewResource`. New items are initialized with `String`. The enumeration now names most of these members with a `ContainerItem` prefix, and the references here have to follow.

The mapping is a one-to-one rename:

- `PasswordMemo` becomes `ContainerItemPasswordMemo`
- `Ip` becomes `ContainerItemIp`
- `UserName` becomes `ContainerItemUserName`
- `Phone` becomes `ContainerItemPhone`
- `Date` becomes `ContainerItemDate`
- `CheckBox` becomes `ContainerItemCheck`
- `List` becomes `ContainerItemList`
- `Header` becomes `ContainerItemHeader`
- `HostName` becomes `ContainerItemHostName`
- `Otp` becomes `ContainerItemOtp`

New items are created with `ContainerItemText`, matching the other client model, which also starts new items as text. I leave `Password`, `String`, `Url`, `Email`, `Memo`, `Int` and `Decimal` as they are in this file. I do not add a separate arm for `ContainerItemText` next to `String` in the default-text switch or in the visibility checks. The ribbon model elsewhere now runs `Distinct()` over `Enum.GetValues` for this enum. That suggests some members probably share a value, likely `String` and `ContainerItemText`. If so, a second arm would be subsumed and rejected by the compiler. I still need to confirm in the enum definition that `String` and `ContainerItemText` really resolve to the same value. If they do not, a new item would no longer get the text default or the length settings, and I would have to switch those checks to `ContainerItemText`.

I considered keeping the old names as obsolete aliases in the enum so this file would not need touching. But the other models are already moving to the new names. Aliases would also multiply duplicate values and make `ToString()` round-trips ambiguous. The ribbon code relies on those round-trips by passing the enum name as a gallery parameter and parsing it back with `Enum.Parse`. Renaming at the call sites keeps one name per concept in this file.

Some edge cases have to survive the rename:

- **Policy on type change:** the type setter must still null `ContainerItem.Policy` for every type except `Password` and `ContainerItemPasswordMemo`, and leave `PolicyId` alone.
- **Null items in list methods:** `AddListItem`, `RemoveListItem`, `RenameCurrentListItem`, `SaveContainerItemFieldes` and `LoadContainerItemFields` use `ContainerItem?.ContainerItemType`. A null item still compares as not-list and returns early.
- **Policy-based visibility:** the generate-only and check-policy visibilities still also require `SelectedPolicy` to be non-null.
- **Fallback text:** the default-text switch keeps its `"Default text not found!"` fallback for any type without an arm.

Other code that references the old member names needs the same treatment. The other client edit model, the legacy type conversion, and the ribbon option model are already being aligned. Any remaining references, XAML bindings or resource keys built from enum names still need a search. The gallery's `GetIconSourceForParameter` keys on `x.ToString()`, so icon names may shift with the rename.

Tests should pin down the following:

- the default text returned for each renamed type, especially that `ContainerItemCheck`, `ContainerItemList` and `ContainerItemOtp` map to their resources
- that a new item starts as the text type and shows the length, regex and allowed-character settings
- that switching to `ContainerItemPasswordMemo` keeps the policy while switching to `ContainerItemList` clears it
- that the list methods return false for non-list and null items but work for `ContainerItemList`
- that `ContainerItemCheck` and `ContainerItemHeader` hide the mandatory and header options